The core tag list shows only a fixed number of recently cored tags above the waiting line, and operators have no way to look further back. Pulling down at the top of the list should reveal more cored tags, a batch at a time.

Today OnScrolled hands every scroll event straight to viewDir.listViewScrolled. The view model already keeps totalCoreTagsDisplayed and a count of extra cored tags requested on top of CoreTagFilterPage.minimumCoreTags, and generateDisplayTagDataList probably builds the list from those counts. Nothing ever raises the extra count, so the cored portion of the list never grows. I'll catch an upward pull (negative VerticalDelta) while the first visible index is 0, add 10 to the extra count, regenerate the list, refresh the list view, and return without passing the event on to viewDir.

The guard compares the displayed count with minimum plus extra requested. That way, once the database has no more cored tags, the last request comes back short and further pulls stop asking. It does not keep repeated scroll events from piling up requests while each request is filled. Scroll events fire often, so that gap matters. I still need to confirm generateDisplayTagDataList honours the extra count. A test should pin that a full request grows the cored section and a short one stops it.